Several config descriptions promise more than the features do. The Saga Book text says it always shows deeds and bounties, but those depend on the Deeds and Bounties settings. The ship hull planks text says every hole leaks health, with no mention of which holes leak or how far. The Hunting bow strength text lists "arrows found again" as if it always applies, but it only happens when Arrow recovery chance is above 0. Server owners set up their worlds from these texts, so each one should name the setting it depends on and the limit that really applies.

Each of these settings is registered through Bind or Range with a description string that players and server owners read in the config file or a config manager. The strings for "Saga Book", "Ship hull planks" and "Hunting skill bow strength" describe each feature as if every part of it were always on. The Saga Book text lists deeds next to creatures and items and says it "holds the bounties" with no condition. The planks text says "holes slow her under sail and leak her health". The bow text lists "arrows found again" among the effects that grow with the skill. From how the feature code behaves, these parts depend on other settings or have limits: deeds appear with Deeds on, bounties with Bounties on, arrow recovery needs Arrow recovery chance above 0, and leaking applies only to holes in the lower half of the sides and stops at a quarter of health.

I'll fix only the wording. I won't add new "Needs" clauses to the end of each string. The dependency matters for just one piece of each feature, so a "Needs Deeds" at the end would suggest the whole Saga Book needs Deeds. I'll put each condition next to the part it governs: "your deeds with Deeds on", "holds the bounties with Bounties on", "with Arrow recovery chance above 0, arrows found again". That follows the phrasing the other descriptions already use, such as "with Bulk harvest on". For the planks, I'll state the lower-half rule and the quarter floor directly. Keys, sections, defaults and ranges stay as they are, so existing config files keep their values and only the comment text changes.

Before I commit to the wording, I should confirm each claim in code. For the planks, the leak check should really test whether a hole is in the lower half of the hull and should really stop at a quarter of max health, so I'll look at the comparison there. For the Saga Book, the deeds and bounties tabs should really be gated on those settings. The setting names I quote, Deeds, Bounties and Arrow recovery chance, have to match their config keys exactly so readers can find them. Other descriptions are being tightened in the same pass in other files, so I'll keep the same style.

No logic changes here, so there is nothing behavioural to test. A useful check is a test or script that reads each description and confirms that every setting name it mentions is a key that actually exists. That would catch a misspelled reference like "Arrow recovery chance" if the key is ever renamed.